The per-grid CSV header reports grid counts ("格子数") as the full latitude and longitude grid sizes, even when the file holds only a subregion. The header should give the number of rows and columns actually written, so that readers can parse the file from its header.

Today the header block writes the latitude count as gIdo_Cnt and the longitude count as gKeido_Cnt. Those are the dimensions of the whole grid. The data below comes from a subregion: the column header runs from l to ii, and the existing comment already notes that the latitude count does not match the jj rows actually written. So any consumer that trusts the header to size its arrays misreads a partial grid. The fix is to write jj for the latitude count and kk for the longitude count. I'm probably right that kk holds the number of columns emitted in this block, but I want to confirm it is computed before the header is written. I also want to confirm it counts the same span as the l..ii column loop, so that it isn't off by one.

The stale comment goes, since the mismatch it describes no longer exists. A test should pin both header counts on a clipped grid where they differ from the full dimensions. In the existing case, the file with two data rows at 36.0 and 35.5 and a single longitude column at 140.0 should report 2 and then 1 on header lines 3 and 6.